On SQL Server, the index tool describes the ix1 index wrongly. The trailing columns ID, XNOME, CNPJDESTSTR, CPFDEST, IE, STATUS, DOMAIN and USERNAME are listed as if they were ordinary key columns, so the tool's view of ix1 does not match the index the script actually builds. The SQL Server description of ix1 should match what is built, and other databases should be left alone.

After CONSULTDATE, which is added before the IsSQLServer check, the SQL Server branch gives ix1 eight more DataTableColumnVO entries built from a name alone. The comment after them says the key columns are the CNPJ base, order, check digit and CONSULTDATE, with CONSULTDATE the only descending key. The eight extra columns are probably not meant to be keys at all. They look like the non-key columns the SQL Server script carries along with the keys. Because they are entered exactly like the keys, any code that reads ix1.Columns treats them as keys, and its view of the index differs from the real one.

DataTableColumnVO already has a constructor that takes a second boolean argument. I expect passing true marks a column as non-key, but I still need to confirm what that flag means and how consumers read it. I will pass true only for those eight entries and only inside the IsSQLServer branch. CONSULTDATE and the columns added before it stay as they are, and the other database branch is untouched. The comment about descending order still holds, because the entries carry no sort direction either way.

A test should check three things. For SQL Server, exactly those eight columns carry the flag and the key columns do not. The non-SQL Server definition does not change. Comparing ix1 with an index built from the script no longer reports a spurious difference.